Users get no localized notification when an Omnikeet device needs a firmware update. This applies whether the condition is found directly or while handling a link assignment. Both cases should produce a translatable message that users can read and act on before the device misbehaves.

This class in Belridor.Gulliver.Infrastructure.I18N holds string constants that act as resource keys. Each constant's value equals its own name, and the constants are sorted alphabetically: FridayAbbr, Monday, MondayAbbr, then Saturday. No key exists yet for an Omnikeet firmware-update notification, so any code that wants to raise one would have to pass a literal string or leave the text untranslated. I am adding two keys that follow the existing NRES_NOTIFICATION naming: one for the general case and one with a FROM_LINKASSIGNMENT suffix. The second one lets the message name the link-assignment context rather than reuse generic wording. I am placing them between MondayAbbr and Saturday to keep the alphabetical order.

The resource files for each supported language probably need matching entries. A key with no translation would fall back or show the raw name. The notification-raising code also needs to reference these constants. A test should check that both keys resolve to non-empty text in every resource file, and that each constant's value equals its name.